When the console host starts, the game has no score server to talk to unless one is already running somewhere. The first-launch name flow therefore cannot send the player's name anywhere. The host should bring up a local score server by default. It should respect GAME_SERVER_URL when that variable points at a different server, and it should print which server it is using.

Right now Start only resets the engine, sets Scenes.Build as the SceneBuilder and switches to the first scene. Nothing provides the server that the game reads from GAME_SERVER_URL. The lobby's name flow should store the player's name and send it, so the tests need a server whose state they can inspect. I plan a ScoreServer rooted at Application.persistentDataPath, so its file sits in the folder Play.Start returns. Start will set GAME_SERVER_URL to the server's Url so the game code needs no changes.

Start runs more than once per process, both from tests and from Program.Start in the sound test. I will rebuild the server when the variable is empty, or when it still equals the Url of the server we launched earlier. In that case I dispose the old server so its port is freed. A URL that someone sets by hand stays untouched. Main prints the URL after Start, when the value is final. A test should check that the sent name appears in score-server.json.